When an account set is imported, voucher entry line numbers can come out wrong whenever voucher ids are not in period order. Numbering should restart for each period and run continuously through that period's vouchers in id order, whatever the order of the voucher ids.

The reader loop keeps a counter `j` and resets the line number only when the current voucher's PId differs from `j`. The `vList.First(...)` lookup supplies that PId. The query orders rows only by FVoucherID, FEntryID. This produces per-period numbering only if voucher ids happen to grow with the period. If a voucher in period 14 has a lower id than one in period 1, and another period-14 voucher comes later, the period flips back and forth. The counter then resets each time, so a period's lines are numbered in separate restarting runs instead of one continuous sequence. The fix is to make the rows arrive grouped by period. I sort first by the voucher's FYear*100+FPeriod, taken from t_Voucher through a correlated subquery, then by FVoucherID and FEntryID. I could instead track a counter per period in memory, but sorting keeps the loop unchanged and also puts the output in period order.

I also update the comment so it says that it depends on this ordering. The test should use vouchers whose ids interleave periods 14, 1, 1, 14. It should assert (PId, VId, VEId) for every entry, with 1..4 inside each period. The auxiliary accounting rows now come out in a different order as well, so the test's expected AAEId order changes with them.